When a dialogue needs a tool and is set to play only once, using the tool on it again after the dialogue has already been read still uses up one of the tool's uses, although nothing happens. Players lose tool charges for no effect. A read-once dialogue should leave the tool untouched once it has been read. While I'm in the puzzle tests, I also want the coverage tightened: rotation matching when a piece's angle is slightly off a right angle, and the zoomed picture's scale.

In ClickToShowDialogue the tool branch reads the current tool name from UIManager and returns early if usingNames does not contain it. Otherwise it calls DecreaseUseTims on the chosen tool straight away. Only after that does the read-once check run, which compares the stored PlayerPrefs value for the object's name plus "dialogue" against 5. So a dialogue that is already read still takes a use and then stops. The comment there even says the use is taken before the read-once check. The smallest fix is to guard the decrement with that same condition: take a use when onlyOnce is off, or when the stored value is not yet 5. I'd rather not move the whole read-once block earlier. It probably also handles other things around the dialogue, and I don't want to change when those run. The comment needs rewording to match.

The test for this goes at the end of the existing Talk test. After the first talk has consumed a use (useTimes is 1 and the mask appears), I reload the saved game with Game.Load(2) and rebuild the room with "Key" in usingNames again. Then I tap the key and click Girl. The test should pin that no mask shows and useTimes stays at 1. Whether onlyOnce is set on that room should be checked against how the Talk fixture is built.

I'm adding two more checks in the same file. In the rotate test I start R2 at 269.5 rather than a clean angle. After the existing clicks I click R1 three more times and assert that Rotated is set in both finishCanRotate cases. That probably exercises tolerant or wrapped angle comparison, and I need to confirm that is what RotateKeyDoor does. The zoom test should also assert localScale (2, 2, 1) next to the position, so the scale set on zoom is covered.